The Matrix3D class uses names that don't match what they hold. Its backing array stores the three columns of the matrix, and the summary comment says so, yet the array is called `_points`. The matrix-by-vector operator takes its vector argument as `colume`, which is misspelled and also suggests a matrix column. Readers have to reconstruct the layout from `GetElement` to be confident of the math. The names should say "columns" and "vector" so the column-major storage and the multiplication code are clear. Behaviour must not change.

Matrix3D keeps three DVector3D values in a private array, one per column. `GetElement(row, column)` indexes the array by column and picks X, Y or Z by row. The matrix–matrix operator builds column j of the result by applying `a` to column j of `m`. The storage is already column-major and the doc comment says so. The array is still called `_points`, though, and that makes the indexing look like a list of points, which it isn't. The vector operator's parameter `colume` is a typo, and it blurs the difference between the vector and the matrix's own columns.

I'm renaming `_points` to `_columns` and `colume` to `vector`, and updating the `<param>` tag so the XML doc matches. I'm keeping the layout as it is. Switching to row storage or a 3×3 double array would change every element access, and the existing comments already describe the column convention correctly. The field is private, so its rename stays inside the file. I'll look at the rest of the program to confirm none of it uses reflection or a partial declaration that refers to `_points`. The operator parameter rename could affect callers only through named arguments, and that is unlikely for an operator.

This is a pure rename, so the results have to stay exactly the same. A test should build a matrix from three known column vectors and check three things: that `GetElement` returns the right components through the public accessor, that multiplying by a vector gives each row dotted with the vector, and that the matrix product equals ordinary a·m. Non-symmetric inputs will catch any accidental transposition.